This formatter no longer builds against the current data model and base formatter. The Philosophy, ServiceFunction, TimeZoneState and ChangeType values it refers to have been renamed, and the card-types namespace it imports is gone. It is also missing members the formatter contract now expects: incremental medium and component command generation, and SeaNet network-unit commands for medium jobs. The formatter needs to compile and behave as before under the new names, and it must answer these newer requests, with a full rewrite being acceptable, so that jobs for these plans can be produced again.

Today the formatter builds medium commands by loading the medium with `GetElectronicMediumForMutationFull(medium.Id, Philosophy.InternalSymbio)`. It writes MediumStatus2 from `ServiceFunction.Service` and `ServiceFunction.Maintenance`, compared as ints. It then expands time zones in the `Enabled`, `HolidayEnabled` and `HolidayOnly` states into per-day `VisionTimeZoneRecord`s. The component path does the same kind of thing: it reloads the component, checks `HasOperationModeLed` and emits `EnableMedium` and `WriteFreepassTimeZone` with the InternalSymbio philosophy. The UIU path picks allowed and denied lists by `MediumProfilesChanged`, `ComponentMediumProfilesChanged` and `MediumProfileChanged`. None of these names exist any more. The model now uses `Philosophy.Focus`, `ServiceFunction.BatteryChange`/`Removal`, `TimeZoneState.Limited`/`Unlimited`/`Forbidden`, and `ChangeType.Component_AllowedMedia`/`Component_DeniedMedia`/`Component_FullRewrite`. The sibling formatters are being moved to renamed values too, though not all to the same Philosophy value.

ServiceFunctionId and TimeZoneStateId now appear to be typed as the enums themselves, so I drop the `(int)` casts there. ChangeTypeId stays an int, so those casts remain. `ComponentFirmware.HasOperationModeLed` probably takes an int philosophy, so it gets `(int)Philosophy.Focus`. The card-types import goes away and `Jobs.Helpers` and the Vnt command namespace come in. I still need to confirm that BatteryChange and Removal really mean what Service and Maintenance meant for the two MediumStatus2 flags. The same goes for Limited, Unlimited and Forbidden as the three accepted zone states. The other Vision formatter maps its old three states to the same new trio, which is reassuring.

The base class declares `GenerateComponentCommands(component, componentChanges)` and `GenerateSeaNetMediumCommands(jobTransfer, vntAddress, forceFullMutation)` as abstract, so this class must override them. A medium variant taking a change list is also expected, probably by an interface, so it is public but not an override. That is worth checking. I could build a real incremental mutation from the change list, as the other Vision formatter does with its minor-change handling. That would duplicate a lot of logic for a device family where a full rewrite is cheap and already correct. So both change-aware methods just delegate to the existing `...Full` generators and ignore the changes.

For SeaNet I load the full mutation data with `Philosophy.Focus`. I return `SetMediumParameters` for the vnt address, `MediumFullMutation` with the job number, and `SaveAllProfiles`, in that order. `forceFullMutation` is effectively always true here. That is deliberate, but the parameter becomes meaningless for this formatter, and callers should not expect a partial mutation.

Edge cases: an empty or null change list must still yield the full set of commands, since the changes are never inspected. In the UIU path, `Component_FullRewrite` appears in both the allowed-list and denied-list conditions. It must therefore still trigger both lists, as `MediumProfileChanged` did, and I'll update the comment to say so. The component path keeps replacing its parameter with the freshly fetched component, so everything after the reload uses stored values.

Tests should pin several things. `GenerateComponentCommands` and the medium counterpart must return the same sequence as their full generators regardless of the changes passed. `GenerateSeaNetMediumCommands` must return exactly the three commands in order. MediumStatus2 flags must follow BatteryChange and Removal. Zones in states other than the three accepted ones must produce no records. A `Component_FullRewrite` change must produce both whitelist and blacklist commands.